A switch's slaves are activated by the first blueprint initialization the switch hears about, whichever entity it belongs to. If an unrelated blueprint, such as a crate, initializes first, the switch fires too early and then stops listening. Its actual slave, for example a door, never receives its activation. The switch should activate its slaves only when one of them initializes.

Today `Switch.OnEntityBlueprintInitialized` calls `TryTriggerSlaves()` for any `EntityBlueprintComponent` that raises the event and then unsubscribes straight away. Whichever blueprint happens to initialize first uses up the one-shot handler. If that blueprint is not one of `m_SlaveEntities`, the slave probably has no valid entity yet, and the switch never runs again when the slave does come up. I plan to return early unless some `m_SlaveEntities` entry reports `IsInteractionSlave(ebc)` for the blueprint being initialized. The unsubscribe then happens only after a slave has actually come up. I'm keeping the handler one-shot and changing only when it fires.

For a test, I build a door blueprint and a switch whose slave list holds the door. I raise initialization for an unrelated crate first, then give the door an entity and raise it. The test asserts that the door's entity carries `SwitchActivatedTag`. Separately, the animator call for `sAnimParamUse` switches to `SetInteger` with 1 or 0.